The managed GoSections wrapper has no way to reach the native section-list functions in the GoSdk32 library. From .NET you cannot clear the list, remove a section, get a section by index or the section count, or read the X and Y limit bounds. Managed callers need the same section management that native callers have, so the wrapper should expose these operations.

The GoSections partial class in Valmerex.GoSdk has no P/Invoke entry points for the native GoSections_* functions, and it has no handle to the native type descriptor. So any managed member that wants to clear sections, remove one by index, fetch one, count them, or read XLimitMin/Max and YLimitMin/Max has nothing to call. Other wrappers such as GoDataSet, GoTracheid and the Tools classes are getting the same treatment: a second partial-class block appended to the file, with DllImport declarations against "GoSdk32" using Cdecl and ExactSpelling. I follow that pattern so the interop stays mechanical and separate from the hand-written API.

I map native sizes to ulong and handles to IntPtr. Status returns become int and the limits become double. Unlike most sibling blocks, I name the type-pointer field __imp_xxGoSections_type, not xxGoSections_type. Whatever references it has to use that exact name, so I still need to check that callers agree. The field is initialised statically from Module1.Export, which means a missing export only fails when the class first loads. A test should construct or load GoSections and call SectionCount, SectionAt and the limit getters. That confirms the entry points it calls resolve in GoSdk32 with matching signatures and that the export lookup returns a non-null pointer.